The game keeps no record of how enemies die. Challenges and the statistics screen need to ask how many of a given kind of target died, of which exact type, and from what damage, both within the level being played and over the player's lifetime. Today nothing records deaths, so kill-based challenges cannot be checked and lifetime kill counts cannot be shown. The per-level record should start empty whenever a level loads, but not when a level is loaded additively. The lifetime counts should persist across sessions.

GlobalStatistics already tracks the level being played. OnLevelLoad builds a fresh JELevelData unless the load is additive and a level is already current. Nothing records deaths, though, and the kill challenges and the statistics screen's Group both need to query deaths by target type, exact type and damage type. The Group lets any of those fields be None, which its comment says means "any".

I plan to keep a static list of small descriptors inside GlobalStatistics, each holding the three enum values. One entry point appends a descriptor and also raises a persisted lifetime counter through JEDataAccess, so each death updates both the per-level and the lifetime view together. The counter key is the damage type, exact type and target type strings concatenated in that order. That key has no separator, which I accept because the enum names are fixed; callers that read the lifetime counts later have to build the key in exactly that order. The lookup takes a noneMatchesAll flag. With it set, a None argument acts as a wildcard for that field. Without it, None must match exactly. This keeps one method usable both for the screen's wildcard groups and for exact queries. I clear the list in OnLevelLoad after the additive early return, so an additive load keeps the level's deaths while a normal load starts empty.

Tests should pin down several things. A normal load empties the list and an additive load keeps it. Each recorded death bumps the saved count under its concatenated key. Lookup with noneMatchesAll treats None as "any", and without the flag None matches only deaths recorded as None. The challenge jobs that poll these deaths probably need a look too, to see how they read both views.